The local variable names in the auto-tracking code are cryptic, misspelled or misleading, which makes the ballast and bulb ageing logic hard to follow and review. Examples are Ballasthours, TmpBalastHoursUsed, a double named BallastInRoomInternalID that actually holds an hour total, bs and el2 for two ID strings, and allPlantRooms and plntrms for collections of Data elements. I want these renamed so each name says what it holds. This is a readability cleanup only, and behaviour and the XML output must stay exactly the same.

In the auto-tracking routine, each ballast reads a per-day hour figure from GetOnHours using its BallastInRoomInternalID. It multiplies that by the tracking days, which are TsRoomTracking.TotalHours divided by 24, and adds the previous total to get BallastTotalHoursUsed. The problem is the naming. The per-day figure is called Ballasthours, as if it were a total. The product is TmpBalastHoursUsed, which is misspelled. The final sum sits in a double called BallastInRoomInternalID, which has the same name as an XML element that holds an ID. Anyone reading the write to BallastTotalHoursUsed would reasonably think an ID is being stored there.

The bulb loop compares a bulb's BulbInBallastInternalID with the ballast's BallastInternalID through strings named bs and el2. Those names give no clue that an ownership match is happening. Both the auto-track loop and SaveStartDateButton_Click query PLANTIQXDoc.Descendants("Data"), but the collections are named allPlantRooms and plntrms, and neither holds plant rooms.

I'm renaming the variables rather than restructuring anything: BallastRoomHoursPerDay, TmpBallastHoursUsed, NewBallastHoursUsed, bulbBallastID, ballastID, and dataElements in both places. I could pull the hour calculation into a helper, but that would mix a behavioural refactor into what should be a mechanical change. Keeping it to renames means the review only has to confirm that every use was updated. The bulb calculation is the use that's easy to miss. It adds the ballast's newly added hours, not its new total, to the bulb's own previous total, so TmpBulbHoursUsed has to reference TmpBallastHoursUsed and not NewBallastHoursUsed. The existing comment with its 54-hour example describes exactly that, and mixing the two up would silently change the results. The element name strings such as "BallastTotalHoursUsed", "BulbInBallastInternalID" and "AutoTrackStartDate" must stay untouched, because they are the file format.

Other forms apply the same cleanup. BIBVID and BIBIID become bulbBallastVisibleID and bulbBallastInternalID, BIRVID and BIRIID become ballastRoomVisibleID and ballastRoomInternalID, OplantChoice becomes selectedPlant, preports becomes plants, and in DataFileUpgradeRequired, Return becomes upgradeRequired and Home becomes dataElements. Those are equally local, so no public surface or XAML binding should be affected. I'll still build the project to confirm nothing else refers to these names.

The edge cases stay as they are. A Data element missing AutoTrack or AutoTrackStartDate still throws NullReferenceException. Bulbs whose BulbAutoAge is false are still skipped. A bulb whose ballast ID doesn't match is still left alone. For a test, I'd build a small document with one auto-aged ballast and a matching auto-aged bulb and check both totals. With 54 hours added, a bulb at 100 should become 154, and the ballast total should be the added hours plus its previous total. The test should also check that afterwards AutoTrack is "True" and AutoTrackStartDate is empty. Comparing the output before and after the rename should give identical XML.